The open-items list is supposed to show the SALDIK/SALDIL opening-balance rows first, then the other open items in order. Today that ordering is not guaranteed, so rows can appear mixed or out of sequence. Opening balances should always lead, with the remaining items ordered by booking month and number.

Right now the method builds `list2` and `list` separately and returns `list2.Concat(list)`. The comment assumes this yields SALDIK/SALDIL rows first, then the rest in their own order. If these are queryable sources, as they probably are, any ordering applied to each part before the concat is not kept once the combined query is translated. So the final order is undefined. The fix is to apply the order after the concat. First I sort on a key that is 0 for SALDIK/SALDIL rows and 1 for all others. Then I sort by `Boekmaand1`, using null for the opening rows so their month plays no part. Last I sort by `Nummer`.

The `Dagboek1` values are compared against the journal codes padded with trailing spaces. That suggests a fixed-width column, but I should check that the padding length matches, or rows will fall into the wrong group. Sorting each part separately, before the concat, would not work because the ordering would be lost again. A test should assert that the opening rows lead, that the others come in month-then-number order, and that the total row count stays the same.